Creating a new financial year fails when the copied control or master data contains an apostrophe, such as a name like O'Brien. The save then stops with a database syntax error. It can also fail because the reader that picks the next FinCode stays open on the shared connection. If something goes wrong before the save transaction starts, the error handler throws a second exception on top of the first. New-year creation should succeed for such data, and any failure should show only its own message.

The routine loads dtMCTRL, dtMCtrlTrans, dtOther, dtOther2 and dtCtrlTrans2 with GeneralClass.SelectionQuery and later writes their values into SQL text, probably by string concatenation, as the FinYearName check already does. The FinYearName check doubles single quotes through txtFinYearName.Text.Replace, but the copied table values get no such treatment. Any apostrophe in a text column therefore ends the literal early and the statement fails. Escaping every insert site separately would scatter Replace calls through a long block and is easy to miss in one place. I would rather normalise the five tables once, right after loading. A small static helper can walk every row and column and double quotes only in string columns whose value is not DBNull. Null checks matter because calling ToString on DBNull and writing back would turn nulls into empty strings. Non-string columns stay untouched. One thing still needs a look: whether any of these tables is used again later without being inserted through SQL text, because doubled quotes would be wrong there.

The FinCode lookup creates a command inline and never closes its OleDbDataReader. An open reader on GeneralClass.con probably blocks later commands and the transaction on that connection. I'll keep the command in a variable, then close the reader and dispose the command once FnYrNo is computed.

In the catch block, OlTrSave.Rollback() assumes the transaction exists. An exception raised before BeginTransaction would then cause a NullReferenceException after the message box, so I'll guard the call with a null check.

Tests should cover creating a year from data with apostrophes and null text fields, and creating two years in a row on one connection.